Game-rule numbers and asset paths are hard-coded as literals across the UI. Examples are the subnet count of 5, the alert cap of 10, the six loot slots, and the badge overlay texture paths in ServerNode. Each should come from one shared source, so a change to a rule or an asset path cannot leave some screens out of step.

In ServerNode the badge texture is chosen by a nested conditional. A locked node gets the locked overlay and a controlled node gets the controlled overlay; otherwise the badge has no texture. Both overlays are loaded with GD.Load from literal "res://Assets/Images/Subnet/Overlays/..." strings. If any other code shows these overlays, it probably repeats the same paths, so moving the art would mean a hunt through the codebase. I am keeping the conditional and the GD.Load calls as they are. Only the path source changes: it becomes ServerPresentation.LockedOverlay and ServerPresentation.ControlledOverlay, so the behaviour stays the same.

This is part of a wider cleanup. The subnet track in MainMenu and VictoryView now loops up to SubnetGenerator.TotalSubnets. The alert bar, the exposure check and the hint text read SubnetRules.MaximumAlert and SubnetRules.MainframeUnlockAlert. LootLoadoutDialog sizes its draft array and its slots from GameState.LootSlotCount. The stale "Five steps" and "alert 10" comments still need to be checked against the constants. A test should confirm that each constant equals the literal it replaces and that the overlay paths resolve to existing textures.